In the radar script, the field holding the player's yaw is named `a`, which tells a reader nothing about what it stores. It should have a descriptive name so the radar's rotation logic reads clearly, without any change in how the radar behaves.

Right now `Update` copies `player.RotY` into the private float `a` and then builds the radar's rotation with `Quaternion.Euler(0, 0, a)`. The comment explains that rotating by the yaw keeps the player's heading pointing up, but the single-letter name forces the reader to trace the assignment to learn that it is an angle. Related scripts are getting the same kind of cleanup, with `text` becoming `prefix` and `component` becoming `fireball`. I'm naming this field `angle`.

It is private, so the rename should stay inside this class: the declaration, the assignment and the `Euler` call. I still need to search the rest of the file for any other use of `a`. A single-letter name can collide with locals or lambda parameters, so I'll rename by symbol rather than with a text replace. Renaming a private field does not change serialization here because it isn't serialized. The radar should rotate exactly as before, so a check that its z-rotation still matches `player.RotY` is enough.